The table-drawing code in the thermo logger is confusing to read. The variable that sets the fixed height of every row is called maximumWidthValue, as if it were a measured column width. Anyone touching the layout can misread it. Please make the row-height handling read for what it is and tidy the caption measuring loop, with no change to how the table looks.

Right now the layout starts from two floors: maximumWidthTitle at 10, which the loop raises to the ceiling of the widest bold caption, and maximumWidthValue at 30. Only the first is ever updated. The second never changes and is only cast to int as the height of both rowTextRect and rowValueRect. So it is really a constant row height, and the comment above already says every row is 30 high. The name is what misleads. I'll rename it to rowHeight rather than drop it for a literal, because a named value keeps both rectangles in step and keeps the comment's meaning. While I'm in the loop, the temporary actCaption adds nothing, so I'll pass captions[i] straight to MeasureString.

Behaviour should stay identical. The starting values, the Math.Ceiling and Math.Max logic, and the rectangle arithmetic don't change. Other uses of the old name later in the method still need a look so that it compiles. A test, if one exists, should check that rows are still 30 high and that the title column still fits the widest caption with at least 10 as a floor.